The pax-on-segment visualizer reports a wrong passenger total. The pax count looks like it counts segment entries, not distinct passengers. Grouping also seems to lose segment entries for passengers outside the group being built. The visualizer should count each passenger name once and keep every passenger's segments available for their own group.

PaxCount projects each PonS entry to its PaxFullNames with Select, so Distinct runs over whole collections. Those collections are probably compared by reference, so the result is about one per entry, not one per name. Flattening with SelectMany lets Distinct work on the names themselves. The same property appears in another file that uses a null-conditional form, so both copies need the same fix. A test should give two segments shared by the same passengers and expect the count to equal the number of unique names.

In the grouping loop, after the descriptor of g.First() is added, every element of g is removed from the pool, including entries whose PaxIndex is not in paxIndexes. Those passengers then lose that segment before the while loop reaches them. I want to remove only the entries that belong to the current pax set, so I filter g on paxIndexes.Contains(PaxIndex). I still need to check that the loop ends once the pool empties. A test should cover passengers who share some segments but not all, and check that each group lists its full segment set.